The ball-follow camera code in CameraManager carries dead locals and a redundant cast. SmoothFollowBall computes a wanted rotation angle and a wanted height that are never used, and the ball lookup casts to GameObject needlessly. I want this tidied, with the camera behaving exactly as it does now.

In SmoothFollowBall, wantedRotationAngle and wantedHeight are computed from the target and never read. currentHeight is first set to wantedHeight and then overwritten with height before anything uses it, so the initial value does nothing. Since currentHeight always ends up equal to height, I can declare it once with height as its value. The rotation stays taken from transform.eulerAngles.y, the distance lerp toward currentDistance stays as it is, and so does the position math. Reading target.eulerAngles and target.position in the dropped locals has no side effects, so removing them changes nothing.

In the ball lookup, FindGameObjectWithTag already returns a GameObject, so the "as GameObject" cast only adds noise. Dropping it keeps the null check and the caching of Ball the same. The method still returns null before a ball exists. A quick check should confirm the camera still follows the ball and lands at the same offset.